Escaped separators in output formatting rules don't work. A rule string such as "SPLIT/@@DISPLAY1@STRING" should keep "/@" as a literal '@' inside one rule. Likewise a per-control list like "SPLIT/;@DISPLAY1@STRING;STRING" should keep "/;" inside a rule. Today both still split at the escaped character, so rules go to the wrong controls or are mangled, and the displayed values come out wrong. Escapes should be honoured. While here, fix a possible null dereference on the hold panel and a font that is left undisposed.

The escape handling in the multi-control path and in the single-rule formatter calls string.Replace but throws the result away. Strings are immutable, so tempFormatingString.Replace("/;", "@@") and formattingRule.Replace("/@", "&&") change nothing. The later Split(';') and Split('@') therefore cut at the escaped separators. The loops that are meant to restore the placeholders in formatingArray[R] and multistring[r] are no-ops for the same reason. The fix is to assign each Replace back to its variable or array element, which keeps the placeholder scheme as it is. The restore step turns the placeholder into " ;" and " @", with a leading space. I keep that behaviour and don't change the output text of existing rules. I also don't rewrite the splitting into an escape-aware parser, because the placeholder approach is already there and only needs its results kept.

Two small robustness issues sit in the same code. The resize branch guards only on toSizeVal != null and then reads pnlHoldParam.Text, so pnlHoldParam also needs a null check. In the text-box path, exOldFont is replaced by tfont and never released, so I dispose it once the new font is set. A test should show that "SPLIT/@@DISPLAY1@STRING" applied to "a@b" gives "b". It should also show that a two-control mapping with "SPLIT/;@DISPLAY1@STRING;STRING" and input "a;b_c" puts "b" and "c" in the right boxes.